In the relative date filter dialog, picking a unit or a period from its lists has no effect. The unit's texts, the period's instance and its count are not updated, and the resulting range is not shown. Users cannot build a working relative date filter until choices in both lists take effect.

Right now the view's constructor registers class command bindings for the Cancel and OK buttons and subscribes to the view model's PropertyChanged. Nothing reacts when the user changes the dateType or periodType selection. The view model already exposes DateTypeSelectionChange and PeriodTypeChange commands, and those are meant to set the unit texts, the instance (Last, Past and so on) with its count, and show the range. So the fix is to raise those commands from the two lists' SelectionChanged events. I could bind the selection through XAML or through PropertyChanged, but executing the existing commands from the event keeps all the logic in the view model. It also matches how the view already hands button clicks over.

Once choices take effect, the counted instances (Last, Next N, which is ThisAndNext, Past, Upcoming) need their count kept when saving and restoring. That is handled separately, in CreateRelativeDateColumn's Range and SetRelativeDateFields' LastCount. I still need to check whether selection events fire during initial load and reset restored values. A test should pin down that a saved Last or Past filter with a count greater than 1 keeps that count when it is restored.